Returned items stay in the local database after they upload, so they may be sent again and the stored list keeps growing. Uploaded returns should be deleted locally once the server has them. Background GPS sampling during sync should also read location from the Android GPS manager, like the other screens.

Right now the returned-items upload in the sync loop probably collects the items the server accepted in lstCompleted. Nothing ever deletes them, so they stay in PodDatabase.ReturnedItems. The periodic GPS sample still calls Gps.GetGpsCoords(). The photo and return screens are moving to Droid.GpsManager.GetLocation(), so I switch the sync sample to that call too. That keeps one location source for the whole app.

For the cleanup, I call PodDatabase.ReturnedItems.RemoveAll(lstCompleted) inside the try, after the upload loop. That overload matches rows with Match and writes the deletions through PodDatabase.Save. The table already marshals to the main thread itself. I also wrap the call in Device.BeginInvokeOnMainThread so the sync thread only posts the work and does not wait on the UI. An empty lstCompleted still triggers a save, which should do no harm. Items that failed to upload should stay behind so the next run retries them. A test should check that accepted returns disappear from both the list and storage, that rejected ones remain, and that GPS samples still arrive on the Config.GpsSampleInterval schedule.